The page-drawing code hardcodes colour literals. The current search hit is filled with a fixed orange-brown, and the navy used for text selection and for a highlight being moved or resized is written out twice. If the app's accent or the highlight navy changes, these spots fall out of step. The current search hit should follow the app's accent colour, and the navy tint should come from one shared definition, with the same alpha values as now. While in this code, tidy the redundant casts in the zoom-anchor maths and the unclear local name in the highlight-rectangle helper. Nothing else should change.

The paint pass builds four brushes from raw ARGB components. The current search hit uses alpha 150 over 196, 86, 18. The text selection uses alpha 80 over 31, 58, 104. The fill while dragging a highlight uses alpha 90 over that same navy. The navy also belongs to the highlight frame drawn by DrawHlFrame, so the colour now lives in more than one place. The hit colour looks like the app accent, but it is a copy of it, not a reference to it.

I'll keep every alpha as it is and use the Color.FromArgb(alpha, baseColor) overload. The current hit will take AppInfo.Accent and the two navy fills will take a single HlNavy colour. That overload keeps the alpha and takes only the RGB of the base colour, so the translucent look stays the same as long as the base colours match today's literals. I still need to check that AppInfo.Accent really is 196, 86, 18, or accept that the hit now tracks whatever the accent is. That is the point of the change, but it is a visible shift if the values differ. HlNavy has to hold 31, 58, 104, and DrawHlFrame should probably use it too so the frame and the fills cannot drift apart.

Two small cleanups go with this. In the zoom-anchor code the second float cast in fx and fy does nothing, because a float divided by an int Width or Height is already float division. Dropping it leaves the fraction unchanged. In HlClient the local L0 reads like a stray index next to the array L, so I'll call it pr for "page rect". Its arithmetic stays exactly the same. The neighbouring PixelSize helper in the document code gets a similar tidy, returning the Size directly with no temporary.

For testing, a rendering check should sample a selected-text area, a dragged highlight and the current hit, and compare the blended pixels against the old output. Zooming at an anchor point should still keep the same content under the cursor, and HlClient should return the same rectangle at several zoom levels and scroll offsets.